The shape drawers query fills and lines through inconsistent names. The same gradient check appears as IsGradient in one drawer and IsDefault in another, and the "no fill" check appears as both IsEmpty and IsNone. They should all go through the members the fill and line types actually expose, so the drawers build and apply one consistent meaning for each check.

In the smiley-face drawer, each eye asks class1378_0.Fill whether it is a gradient. If it is, the eye gets a shaded brush over its own path. The fill colour is also read once with GetColor, and that result is discarded. Other drawers ask the same things under different names, such as IsDefault, IsNone and IsEmpty, and some of them then write white into the shared fill and pass its colour to AutoShape. These names do not line up with the members on the fill and line types, which are method_0, method_2, method_3 and method_5. Those names are unclear, but they are what the types provide.

I will map each call onto the matching existing member rather than add alias wrappers, because wrappers would keep two names for one check. Colour reads go to method_2, colour writes to method_3, gradient checks to method_5, and empty or none checks to method_0. The same applies to Line. The moon and bracket drawers used IsDefault where the intent is the gradient check, so they also get method_5; I still need to confirm that this is the intended meaning there. The remaining drawers need the same treatment. A test should show that a gradient fill shades each eye over its own path while a plain fill does not, and that an empty fill or line skips the fill or stroke.